The fight report now has to be built with every field given explicitly, and no longer with defaults or a named variant, so that special attacks can report effect kinds consistently. The event lines for a creature's death and for poisoning must still produce the same combat text as before.

Today the event-line mapping builds its fight reports from defaults. The CalleeLine death report passes only the line and the creature. The PoisonLine effect report passes the line, the creature and a named Variant set to Poisons. Other calls in the project are also moving away from optional arguments; for example, Tell takes a trailing 0. So these two calls need every argument spelled out. If any field is left to a default, the meaning of the report could quietly change.

I am keeping the values the defaults probably held. Both reports get -1 for the target, since neither line has a second party, and 0 for the middle and last fields. The death report also gets -1 in the effect-kind slot. The poison report gets Poisons in that slot, so it still reads as a poison Effect line. I need to check that the field order matches the record's declaration, because Effect lines from weapon specials are checked through Line, Mon, Target and Verb. A test should pin both event lines and confirm that each reports the same line, creature, target and kind as before.